The routine that searches the machine's installed-product registry entries for the "SlimDX Runtime .NET 4.0 x86" display name opens many registry keys and never closes them. On every call it leaves native key handles open until the garbage collector happens to finalize them. Every key it opens should be released promptly, and the search should behave exactly as it does today.

Today the method opens the 64-bit LocalMachine base key. It then overwrites that same variable with the Products subkey, so the base key's handle is lost and can never be disposed. For each product it opens a subkey with OpenSubKey, and inside that it opens one more key per nested subkey to read "DisplayName". None of these RegistryKey objects is disposed. A machine with many installed products means a lot of handles held open until the finalizer runs.

My fix gives the base key its own variable, baseKey, and puts baseKey, uninstallKey_Win, SubKey and the inner key in C# 8 using declarations. Each one is then disposed when its scope ends. That is less noise than nesting using blocks, and the loop bodies keep their current form. This needs C# 8 or newer, so the project's language version still needs a check.

The existing null problem does not change. OpenSubKey returns null when a key is missing, and the code then dereferences it. A using declaration on a null key is fine, but the call after it still throws. A test should confirm the SlimDX detection gives the same result as before.